The project no longer builds because the cyberware blades fail to compile against the current first-person rig helpers. The equip call and the locomotion call in the blades code don't match what the rig expects. The blades should compile again and still deploy, animate and walk exactly as before, so the rest of the mod can be built and tested.

The blades rig uses two helpers from its base. When the blades are drawn with the hands free, it plays the equip clip with one argument. Every frame in which the state is not Hidden, it calls Locomotion with a named argument, standing, set to whether the state is Idle. Both calls probably no longer match the signatures. PlayClip now seems to need a second value, and Locomotion's parameter is probably no longer called standing, so naming it fails. Other call sites across the project are being brought into line in the same pass: TestHold gets an extra argument, Texture gets defaults, and an enum member and a class reference change.

The smallest fix is to pass 0f explicitly to PlayClip and to pass the Idle check by position. Renaming the base parameter or adding a default would touch shared code that other rigs depend on. I still need to check what PlayClip's second parameter means, so that 0f keeps the equip clip starting the way it did, and to check that Locomotion's first positional parameter really is the standing flag. A test needs only a clean build. After that, drawing the blades should play the equip clip and sound as before, and locomotion should treat only Idle as standing.